The data-access classes in the CBS data layer still wrap caught exceptions with the old VSTLError helper. The error helper now goes by the LANVOVEXError name, so these call sites and the doc comment describing gModuleName refer to a name that is out of date. Every catch block in dActionSubcode, and in its sibling data classes, should use the current name. The method names and module strings passed in, and how errors are rethrown, must stay the same.

In dActionSubcode, each public method (GetRecord, InsertUpdateRecord, GetList, AutoNo, GetListByActionCode) catches any exception and throws the result of VSTLError(ex, methodName, gModuleName, True). The summary comment on gModuleName also names VSTLError as the consumer of that constant. The helper is being renamed to LANVOVEXError, so every reference in this class has to follow. Without that, the class either fails to compile or keeps pointing at a stale name.

The simplest fix is a direct rename at each call site and in the comment. Each call keeps the same four arguments: the exception, the literal method name, gModuleName and True. One odd case stays as it is: GetAutoNo-style methods pass "AutoNo" as the method label, and renaming that is out of scope. I considered adding a forwarding VSTLError alias, but that would keep two names alive for the same thing. The comment exists precisely to keep names in sync, so I update it too.

The same edit is needed across the sibling data classes: dCustTemplateMst, dNRBCode, dOLTASMinorHead, dGovernmentSubHead and dCommemoStockReturn. dCustomerFields calls the helper through basGen, so there the qualified form becomes basGen.LANVOVEXError. Other callers in the project probably exist and still need a search so that no VSTLError reference survives. A test should force a failure in, say, GetRecord and check that the thrown exception carries the "GetRecord" label and the gModuleName value, exactly as before.